On this relay board, TurnAllOn, TurnAllOff and ToggleAllRelays leave the board's reply byte unread, so a later status read can pick up a stale byte. ToggleAllRelays also inverts a cached state that may not match the board. Relay status should stay accurate after these calls.

Today SetRelayStatus reads the reply byte after writing its command. TurnAllOn, TurnAllOff and ToggleAllRelays write a 0x23 command and stop there, and a comment even points out this difference. That unread byte is probably left waiting on the port, so the next _GetRelayStatus reads it as its answer and gets out of step. ToggleAllRelays has a second problem. It inverts mRelayStatus, and only _GetRelayStatus refreshes that field, so after TurnAllOn or TurnAllOff the cache still holds the old value and the toggle writes the wrong byte.

My fix is to call mCom.ReadByte() after each of the three writes, as SetRelayStatus does. ToggleAllRelays will also call _GetRelayStatus first and invert the state it returns. I'm not keeping a cache in sync by hand, because a read is cheap and it always matches the board. The sister relay class that uses the 0x5C command has the same cached toggle and gets the same read first. Whether that board sends a reply byte after 0x5C still needs checking. A test should use a fake com that queues the replies, then check that the byte written by a toggle after TurnAllOn is 0x00 and that the next status read returns the board's real byte.